Every time the NoiseText component is enabled it creates a clone object copying the label's public fields, but that clone is never cleaned up when the component is disabled. The clones pile up in the scene. The clone should be destroyed when the component is disabled.

Right now OnEnable creates a new GameObject, adds a component of the UILabel's runtime type, and copies the public fields across. It never stores anything in transformClone, and the doc comment even says so. The cleanup method is spelled OnDiable, so Unity never calls it as a lifecycle message. Even if it were called, it would dereference a null transformClone. The result is one leaked object per enable. I'll store clone.transform in transformClone right after creating the clone. I'll also rename the method to OnDisable so Unity invokes it and the existing Destroy(transformClone.gameObject) call works. The doc comment needs updating to match.

Keeping the transform rather than the GameObject reuses the existing field and leaves the destroy line as it is. Each enable overwrites the field, but a disable comes in between, so only one clone should exist at a time. A test should toggle the component several times and check that no clone objects remain after the final disable.